When a correction is merged into a ZENDENIX parameter file, the saved result carries a check sum that no longer matches its new content, so the file fails its control-sum check. Corrected files should be saved with a valid check sum so they can be verified and used to process scans.

ApplyCorr loads the ZENDENIX file and the correction, merges the deflection and appends the operation to the history through ZENDENIXMerge.MergeDeflection, then saves the serialized content through Crunch.Save. Nothing updates zen.CheckSum, so the stored value still belongs to the content as it was before the merge. Since both the merged parameters and the history change, CheckControlSum on the result probably fails. A file that fails that check may be refused when a scan is loaded with it.

I want to compute the sum the same way verification does. So I serialize the merged content with Content2XML, load that into an XmlDocument, run RelPrvContent.ComputeCheckSum on the document element into a fresh CheckSum, and assign its Value to zen.CheckSum before saving. I need to confirm that Content2XML's output does not depend on the CheckSum field itself. Otherwise the sum written would not match what the check recomputes. The save has to come after the assignment, and it serializes again so the new sum goes into the file. The test should assert that each corrected file passes CheckControlSum alongside its history steps. It should also check that a scan processed with the registered file exports a result.